Two behaviours of the map screen have no tests today. When a tester jumps to a stage through the Test panel, the level strip should show only that stage's neighbours inside its own chapter, never stages from the next or previous chapter. And when a guide tip appears while an earlier one is still fading out, the earlier tip's timer must not hide the new one too soon. Both should be pinned by tests so they cannot regress unnoticed.

The existing tests drive the game through `GameRun`: `OnTheMap` with scripted taps, types, drags, waits and `show` commands, and `Play` returns the screen transcript. For the strip, I enable `GAME_TEST`, set game speed to 1, jump to stage 4, show `tagParent`, then jump to stage 6 and show it again. I split the transcript on "\n> " to get each command's output, keep the sections that start with "show tagParent", and collect the `levelText` numbers from each with a regex. This needs `System.Linq`. Chapters hold five stages, 1–5 and 6–10. So stage 4 should give "3,4,5", and stage 6, the first of its chapter, should give "6,7" with no 5. That chapter boundary is the edge case most likely to leak a neighbour, which is why I use the second jump.

For the tip, I buy a turret and drag it onto Slot0 twice, 1.5 s apart. This probably triggers the "请跟随引导操作！" hint both times. I then wait 1.2 s and show `tipText`. By then the first tip's 2.5 s have run out, but the second tip's have not. The text must still be in the last `show tipText` section; if the first tip's pending hide wins, it will be gone. I slice the transcript from `LastIndexOf` so an earlier tip cannot satisfy the check. I still need to check whether the game code already handles both cases or needs a fix.